Passing null to SetModuleRemoveCallback, SetModuleInsertCallback or settestCallback currently fails right away when the method-group conversion is evaluated. Registering a null callback should be quietly ignored, and the slot should stay open for a real handler registered later.

Each of the three setters checks only whether its field (onModuleRemoveCBK, onModuleInsertCBK, testCBK) is still null, then assigns x.Invoke. Building a delegate from x.Invoke dereferences x. So a caller who passes null gets a NullReferenceException from inside the setter instead of a no-op. I want null treated as "no callback". I add x != null to the existing guard. With that, a null argument leaves the field untouched and a later non-null registration still takes effect. Throwing ArgumentNullException is the other choice, but these setters already silently ignore a second registration, so silent ignore fits.

Edge cases: a null call before any real registration must not block the real one, and a null call after a real registration must not clear it. Tests should check both orders for all three setters. The code that fires these fields probably already checks for null, but I still need to confirm that. The related setters in other files may need the same guard.